On a scaled canvas, the player's entry walk starts at the wrong X, because the boundary width is mixed up between local units and world units. Also, after the player object is disabled and then re-enabled, the walk loop no longer animates the frames. The entry position should be correct at any canvas scale, and walking should keep working after a re-enable.

In the entry animation, boundaryWidth is backgroundBoundary.rect.width multiplied by lossyScale.x. The start offset is then computed as (startXInBackground − width/2) times the scale. So the half-width is in world units while startXInBackground is in local units, and the result is scaled a second time. At scale 1 this goes unnoticed. On a 0.01 canvas the offset lands in the wrong place. I'll keep the width in local units so that the subtraction stays in one unit system and the scale is applied only once. The worked example in the comment already assumes local units. WalkTitleScene has the same bug and needs the same fix. Its example comment is wrong too, and its scenery step also has to be multiplied by lossyScale, because the character step is in boundary-local units.

Second problem: OnDisable kills walkSequence. Start builds it only once, so after a re-enable the loop is dead. In OnEnable I'll rebuild it when it exists but is no longer active. The null check leaves the first enable to Start. The tests should use a canvas at scale 0.01. They should check the entry position in world units and the scenery moves after a disable/enable cycle. After the re-enable they should assert a specific walk frame.